Code 11 barcodes need to be drawn by the barcode library, and their check characters are wrong today. The MOD11 check does not weigh each character by its Code 11 value, so its sums are off. When the remainder is 10 it returns nothing instead of '-'. The two-character check computes its second character with the same 1-to-10 weights as the first, where Code 11's K uses 1 to 9. I want C and K to follow the Code 11 rules and match zint's output, so scanners accept the printed symbols.

Today MOD11 turns the input into a byte array and multiplies each byte by its weight. Only '-' is special-cased, to count as 10. Those bytes are probably the character codes, so '0' counts as 48 rather than 0, and every sum is wrong. The weights are fixed to run from 1 to 10 and then restart at 1. A remainder of 10 returns an empty string, which leaves no check character at all. BIMOD11 calls the same MOD11 again over the input with the first check appended. That means K also uses weights up to 10 instead of 9.

I'll add one table, "0123456789-", where each character's index is its value. MOD11 looks values up in it and writes the result back through it, so a check worth 10 comes out as '-'. The table also gives the Code 11 encoder the order for its bar-pattern table, so the check algorithm and the drawing share one definition. Any character not in the table throws an ArgumentException instead of being weighed silently. The encoder already catches and logs exceptions from its check handle. The only real difference between C and K is the weight cap, so I'll move the loop into one routine that takes the maximum weight. MOD11 calls it with 10, and BIMOD11 calls it with 9 for the second character. I prefer that to a second copy of the loop. The encoder needs the same routine to add K once the data runs past 10 characters, so it has to be reachable from there.

An empty input still gives a sum of 0 and returns "0". The tests should check these cases against zint: "123-45" gives C "5", "107" gives C "-", and "0123456789-12" gives C and K "71". A character outside the table, such as in "12A4", must be refused.